Two helpers in the post-processing tests read badly. The helper that rounds a decimal to n places and returns its text is called Rnd, the same name as Visual Basic's built-in random-number function. Anyone reading RoundAll or the expected-value builder could think random numbers are involved, or that the built-in is being hidden. Post, the helper that presses the "設定" button, returns the Diff3DPost form, but the tests appear to ignore that value. The helpers should say what they do, and their signatures should promise nothing the tests do not use. Test behaviour must stay the same.

Post sets KindPost and creates and shows a Diff3DPost. It presses the button for kind 3 (端数処理, rounding) or kind 4 (主要値表示), stops the timer t in a Finally block, and returns f. The tests seem to judge the outcome by the written copy (the target) and its lines, not by the returned form. I will check every call site first. If none reads the return value, Post can become a Sub and its last line can go. If some test does use the form, that test needs another way to reach what it checks, so I will look before I change the signature. A Function whose result is thrown away suggests a caller needs the form, and that misleads the reader.

The rounding helper takes a Decimal v and a place count n. For n >= 0 it rounds with MidpointRounding.AwayFromZero. For negative n it rounds to a multiple of 10^-n. It then converts through CSng and Str. The logic is fine. The problem is the name Rnd. In VB, Rnd is the well-known random-number function, so a private Shared member with that name hides it inside the class and makes calls like Rnd(CDec(Val(x)), n) look like randomness at first glance. I will rename it RoundText, because it returns the rounded value as text, not as a number. A name like Round would clash in a similar way with Math.Round, which is used right inside the helper.

The rename has to reach every caller. Two are certain: the lambda in RoundAll that rounds each numeric CSV field, and the V function in the expected-output builder, which rounds when rounded is set and n <> 99. Any other test in the class that calls Rnd must change too. Otherwise the call probably still compiles, because it would bind to the built-in Rnd if the argument count fits, or it fails the build, which is the better outcome. So I will search for every remaining Rnd( in the file and not rely on the compiler alone.

Nothing in the behaviour should move. The 99 sentinel for "no rounding", the away-from-zero midpoint rule, the Single conversion, and the button-press flow in Post all stay as they are. No new test is needed. The existing rounding tests are the check: the copy at kind 3 must still match the expected lines with the same place counts per group, and the kind 4 output must be unchanged. If they pass as before, the cleanup is safe.